When an estimator has a new line open for editing in one trade and then presses Add line in a different, empty trade, the page should add nothing there and should leave the open line in edit mode. Nothing in the parts page tests covers this case today. A future change could quietly drop or close the open line, or create a stray line, without anyone noticing.

The parts page tests already render a category with a single line through `RenderWithLine`, and they clear `AppContext3.Current["CompanyCatalog"]` in a finally block. None of them covers two trades at once. The guard I want to lock in works like this. Clicking the first `button.addLine` adds a line to the first trade, which the test comment calls Joinery. That line stays open. A later call to `CreatQuoteItemDetails` with a null item for a second, empty trade should then do nothing. I don't intend to change the component. This is a regression test for that existing rule.

In the test I'll add an empty "Plumbing" `Orders_Items_Cats` through `InvokeAsync` and re-render. Then I click the first add-line button and use `WaitForAssertion` with `CrmTestContext.Wait` until the first trade holds two lines. I call `CreatQuoteItemDetails` directly rather than clicking, because the empty trade's button index isn't obvious. The test then asserts that the second trade's grid is still empty and that `_ordercats[0].QuoteItemsGridData[0].isEdit` is true. Checking index 0 assumes that new lines go in at the top, which I should confirm. `GetUserNameAsync` is stubbed, as the other tests do.